The style file loaders hang or crash on files that are cut short or written slightly differently. A .sty file whose XML header never reaches a "</STYLE>" line makes the load loop forever instead of reporting a missing header. A piece section with no "@ End" line, or a "-P" line as the very last line, throws instead of keeping the pieces read so far. In the XML piece format, writing an element with an explicit end tag instead of self-closing it loses data. These files should load as far as they go, and the tests should cover each case.

Today the header loop in the .sty reader copies lines until ReadLine returns exactly "</STYLE>". At end of file ReadLine returns null, which never equals that string, so the loop keeps appending "\n" forever. The piece loop waits for "@ End" in the same way. Inside it, the line after a "-P" is split with no null check. The material loop walks splitVal until it hits an empty field, so a line with no empty field runs off the end of the array. In the XML reader, the piece and contour branches test only the node Name. An end tag such as </RWF_PIECE_MATERIAL> has the same name but no attributes, so GetAttribute("Contents") on it returns null and overwrites the value taken from the start tag.

I'll handle each problem where it happens rather than checking the file up front. Each loop also stops when ReadLine returns null. A missing header then falls into the existing TempLineValue == null branch, which reports the problem, and I close the reader before showing the message. The line after a "-P" is treated as empty when missing, so its split yields too few fields, no piece is created, and the partial entry is dropped. The material loop also checks q against splitVal.Length. In the XML branches I skip every node that is not an Element. Elsewhere I close the registry key once AppPath is read, and I close the XmlReader before touching _mainStyle, so an exception there cannot leave the file open.

For the tests, the XML fixture should use explicit end tags on one RWF_CNT_POINTS_ID and one RWF_PIECE_MATERIAL while the existing expectations stay unchanged. That shows the end tags no longer clear the values. The unterminated header case has to guard against a hang, so I run the constructor in a Task and assert that it finishes within a timeout. The constructor is wrapped in Record.Exception because, with no display, the message box throws.

The unended .sty case ends on a "-P" line with no line after it. It should load to exactly the one complete Front piece, with its materials read up to the end of the line.